Error reporting calls across the client go through `ErrorReporter` methods with meaningless names such as `aanm` and `aanl`. Someone reading a call site can't tell whether it reports an error or only logs. The methods should have descriptive names so call sites read clearly and are easier to maintain.

In this file, `RoomManager` calls `ErrorReporter.aanm` in two places. One is when a room's Id doesn't contain the expected variant. The other is in the connection error callback, which builds a details dictionary from the room id and the error and passes `client.ConnectUserId`. Elsewhere, `aanl` is used for softer, log-only messages, as in the string table fallback path. The names are unclear, and that makes the two methods easy to confuse. I'm renaming the reporting method to `ReportError` and the logging one to `Log`.

This is a straight rename, with arguments, ordering and behaviour left alone, so I only need to update the method name at each call site. Other files have the same calls, for example `RoomLocator`, `ChunkMeshManager`, `PlayerIOSession` and `GarageView`, and they all need updating too. Any lingering reference to `aanm` or `aanl` would stop the build. A project-wide search for both old names should come back empty afterwards. Beyond a clean compile, not much needs testing.